The file list shows wrong date, time and name columns for GPKI_ASM_C_Log files. The date and time come out as pieces of the log prefix rather than the real timestamp. Each entry should show its actual date, its time as HH : mm : ss, and the trailing name.

The method finds "GPKI_ASM_C_Log" in the path and cuts fixed slices from that point. It takes the date at 8 for 8 characters, the time at 16, 18 and 20, and the name from 23. The prefix alone is 14 characters, so offset 8 falls inside it. The "date" is really part of "ASM_C_Log" plus what follows, and every later slice is off in the same way. The offsets look like they were counted from a shorter prefix. Going by the 14-character prefix and one separator, the date starts at 15 and runs to 22. The time follows right after at 23, 25 and 27. One more character at 29 is skipped, and the name starts at 30, with its extension still removed by GetFileNameWithoutExtension.

I'm keeping the fixed-position approach, as the existing comment describes, rather than switching to a regex. That keeps the change small. A file name shorter than 30 characters counted from the start of the prefix will probably still make Substring throw, and that needs a look. A test should feed a name in the expected layout and check that the date, the "HH : mm : ss" string and the name all come out exactly.